When the neutron's speed is below the fission range, the after-collision nucleus drawing appears from the very first frame, on top of the intact nucleus, instead of only once the neutron arrives. Speeds of exactly 2000 or 4000 should count as outside the fission window and behave consistently.

The intact-nucleus block draws while speed < 2000, speed > 4000, or count < 2.5. The second block is meant to take over once the neutron reaches the nucleus, but && binds tighter than ||. So it runs whenever speed < 2000, regardless of count, and only needs count > 2.49 when speed > 4000. Slow neutrons therefore get both drawings from the start. The bounds are also loose. At exactly 2000 or 4000, neither "outside" test holds, so the intact nucleus is drawn only until count reaches 2.5 and the post-arrival block never runs.

I'll treat the window as open and use <= 2000 and >= 4000 in both conditions. I'll parenthesize the speed test so the count > 2.49 requirement applies to both sides. I'm fixing the grouping rather than just reordering the operands, because the comment only restates the current precedence, not the intended rule. The fission-drawing code probably has its own speed checks, and I still need to look at whether they use strict > 2000 and < 4000 so the boundaries don't overlap or fall into a gap.

A test should pin down these cases. At speed 1000 with count 0, only the intact nucleus is drawn. At speed 1000 once count passes 2.49, the post-arrival block runs. At speeds of exactly 2000 and 4000, the behavior matches the non-fission path.